The file manager has no easy way to convert a selected file, for example turning a video into a GIF or pulling out its audio. Users have to type the full ffmpeg or ImageMagick command by hand. A "Convert" choice is wanted that lists only the recipes whose tool is actually installed. Picking one should put the ready-to-run command, with the real paths filled in, into the command bar so the user can check it before running. When none of a file's recipes can run, the Convert entry should be hidden.

The command bar can prefill text and custom commands can run, but nothing turns a selected file into a known conversion command. I am adding recipes keyed by file type. Each recipe names the tool it needs, such as ffmpeg or magick, plus a label and a command template. RecipeMenu gets three entry points, Populate among them. HasAny decides whether the Convert entry shows for a row. PickAndPrefill offers the usable labels through ListPickerWindow, expands the chosen template against the CommandContext, and calls CommandBar.Prefill with the result. I filter by what is on PATH rather than offering every recipe and failing at run time, because a recipe the user cannot run is just noise. That PATH probe goes through ToolDetection, which caches per tool for the whole process. So only one test may probe ffmpeg and magick, and that test has to set PATH itself and restore it afterwards.

The extension match should ignore case, since "Clip.MP4" has to count as video. The output path swaps the extension and keeps the stem, so it becomes "/w/Clip.gif". Paths are quoted. The test stubs ListPickerWindow to answer index 2 and checks three things: the five ffmpeg labels in order, the exact expanded GIF command, and that a .png row reports no recipes while magick is absent from PATH.